The two step‑3 download package buttons, the PC package button and cmdPrepareBE, each carry their own copy of the same three pre‑checks. The format must be saved, a receipt format file must be open, and step 2's folder or file must be filled in. Because the checks are duplicated, the two paths can drift apart in message text or order. I want both buttons to refuse to proceed in the same cases and show the same messages in the same order, so that users get one consistent prompt and a future fix only has to be made once.

Right now the PC package step‑3 handler and cmdPrepareBE_Click each open with an identical block. If mbNotSaved is set, it shows "Please save receipt format file before proceeding." and exits. If mAXIFile is empty, it asks the user to open the file. If the step‑2 choice is empty, it shows "You must first complete previous steps." with Exclamation and MsgBoxHelp. The only difference between the two blocks is which control holds the step‑2 choice: tbRecFileDir.Text for the PC path and tbBEFile.Text for the BE path.

I'll fold these checks into one private function that takes the step‑2 value as a string. It returns True when all three checks pass. Otherwise it shows the matching message and returns False. Each caller then exits with a single line. I prefer passing the string over passing the TextBox or a flag for which package is meant, because the check only needs the value and the function stays free of UI knowledge. An ElseIf chain keeps the original order exactly: the unsaved check first, then the missing file, then the empty step 2. Only the first failing condition produces a message, just as the early Exit Subs did.

One edge case is that New now clears mAXIFile and calls InitOpen, which skips ParseFile when the name is empty. So an empty mAXIFile is a real state, and the second message can actually show after New. Whether mbNotSaved still ends up False after New is worth a look, because that routine no longer sets it itself. If it stays True, users would see the save prompt first, and that message comes before the open‑file check. The checks run after On Error GoTo ErrorHandler in both handlers, same as before, so error handling is unchanged.

A test should cover each condition for both buttons. With an unsaved format, both buttons show the save message and go no further. With no file open, both show the open message. With an empty step‑2 value, both show the exclamation message with the help button. When everything is set, the PC path reaches StripPathsFromAXIFile and the BE path reaches ConfigurePosDL.